The settings-initialisation and settings-logging code in the ATR BOL layer is hard to read. The list that collects this machine's crib numbers has an unclear name, `crpemMachineCribs`. The loops that log local settings and application settings all use a one-letter loop variable, `t`, even though they walk over quite different things. A redundant cast also clutters the place where providers are assigned to each crib's settings. The code should state its intent plainly, so future maintainers can follow it without guessing. Behaviour and log output must stay exactly the same.

Right now the startup code reads `atrSettings.MyCribs` and parses each entry with `int.TryParse`. Each crib that parses is added to a list named `crpemMachineCribs`, and its settings object comes from `GetCribSettings(crib, null)`, which is then handed to `Global.AssignProvider`. The name prefix is unclear. The list just holds the cribs configured for this machine, so `machineCribs` says what it is. The local `cribSettings` is already declared as `ApplicationSettingsBase`, so casting it again to `ApplicationSettingsBase` in the `AssignProvider` call does nothing and can go. The call passes the same value either way. I still need to check the other places where this list is used further down the method so they get the new name too. The compiler will catch any I miss.

The logging method has three loops that each use `t`. In the INI branch it walks the dictionary returned by `AtrIniSettingsProvider.GetAllSettingsFromFile`. In the other branch it walks `Data.LocalSettings.GetAll()`. Finally it walks `ConfigurationManager.AppSettings.AllKeys`. I'll name the first two loop variables `setting` and the last one `key`, because there it really is a key used to index `AppSettings`. The two `setting` loops sit in separate `if`/`else` branches, so reusing the name causes no scope clash.

I'm deliberately not restructuring anything, not merging the branches, and not changing format strings, so the logged text stays byte-for-byte the same. This is a pure rename plus dropping a no-op cast. There are no edge cases beyond making sure every reference is renamed. A test isn't really needed. At most, an existing check of the log output after startup should pass unchanged, and the cribs collected from `MyCribs` should be the same set as before.